The game class is being renamed from Jalvelio to Hartacon. The party-type selection window still casts Game to the old type to count each type's parties, so it will not build once the rename lands. It needs to follow the new name, with the same displayed count.

This window draws one column per party type, with a title and a description line that reads "N parties". To get N it casts Game to Jalvelio and calls GetParties with the key cast to GameMode. With the game class now called Hartacon, the cast breaks the build. The other screens are being updated the same way, including the lobby windows that fill partySelectWindow, the map preview lookups through db, and the battle damage code (which also moves to BattleActionType). So the only edit here is the type in the cast. I won't touch GetParties, the StringBuilder handling, or the unavailablePartyTypes check.

I'm keeping the plain cast rather than adding a typed accessor, because every other call site uses the same cast and the rename should be mechanical. Before I finish, I still need to search the project for any remaining Jalvelio references. A test or visual check should confirm each column still shows the same party count as before.